The text-command handler for the "axis" verb builds the axis name from the command words in two separate places and carries an extra word-count guard, which makes it hard to see that a name such as "Mouse X" may contain a space. The reflection helper that sets private serialized fields is also public though it is only a setup detail. Tidy both without changing any command's behaviour.

Today the "axis" branch joins everything between the verb and the last word once to check it against Axes and again to store the value in Input.axes, and it requires words.Length > 2 first. I want to compute that name once, next to where verb and argument are derived, and add a comment that an axis name may hold a space with its value as the last word. That makes the multi-word case explicit instead of hidden inside a long condition. Dropping the length guard looks safe: with only the verb and one more word the joined name is empty, and with the verb alone the last word is "axis" itself, which does not parse as a float. An empty name should fail Axes.Contains, though I still need to confirm Axes never holds an empty string, since that is what the guard now rests on.

Serialize mimics how the scene loader fills private [SerializeField] fields by name, and it belongs to Game's own setup. I am making it private; before that I need to check that nothing outside Game calls it, because no other file changes with this. A test should feed "axis Mouse X 0.5" and a single-word axis and check Input.axes, and also check that "axis", "axis 0.5" and an unknown name leave Input.axes unchanged.